In a provider policy's property sheet, turning off login refresh while keeping desktop management and pressing OK brings up a confirmation about having no automatic refresh. Answering No is supposed to cancel the change. Instead the edited provider has already been written through the session before the question is asked, so declining it changes nothing and the setting is stored anyway. A declined confirmation should leave the stored provider exactly as it was. Otherwise the question is meaningless and misleading to administrators.

Today SubmitChanges calls m_session.ModifyProvider(provider) as its first step. Only after that does it cast m_alPages[0] to pgPropGeneral and run the check that can return false, which is where the "no automatic refresh" confirmation lives. A "No" answer therefore returns false after the save has already happened. The same ordering appears in the other provider submit path, where ModifyProvider also runs before the general page's check. Both places have the same defect.

The fix is to move the ModifyProvider call after the general-page check in both places. It still comes before the pipeline page handling and the restart reminder, so those keep seeing a stored provider. I considered re-saving or rolling back the provider after a decline, but that is more work and more risk. The checks read page state, not the saved object, so saving later is harmless to them. The file header comment and the inline comment describe the old order, so they need updating too.

The test should build a provider with manageShortcuts and dcRefresh both true, store it, and open NodeProvider's property sheet under a NodeConnection. It activates the general page, unchecks checkRefresh, and lets OnKillActive pass. It then answers OnOK with No through a dialog stub and asserts that exactly the confirm_no_auto_dc_refresh text was shown. Finally it re-reads the provider and checks that dcRefresh is still true. This needs reflection helpers to reach the non-public page methods and to construct PropertyPageCollection.